Several test classes each keep their own copy of the same helpers. One looks up the signed-in character as the server keeps it. Another closes the social shop's message popup, which the game also uses for other notices. Cook tests also spell out their own way to sign in again. The copies are starting to drift apart: the cook tests' version waits only 2 seconds and does not check that the popup closed. The shared test support should offer these once, so every test behaves the same and new tests don't copy them again.

Today the shared Play class offers Frames, EnterShop, LoadShop, ReEnterShop and CloseMessage. The item-shop and mail tests each define a private Kept() that calls Server.Char with PFMgr.Inst.m_Account.strIndex. The friend tests write that same lookup inline. The friend tests and cook tests each have their own helper for the DlgPopupSocialShopMsgOK popup. Cook's Message waits 2 seconds, labels the assert with the text ID, and never asserts the popup closed. The friend version waits 5 seconds and checks it closed. Cook's EnterAgain repeats the re-login steps by hand, including a check that Player.Errors is empty, while ReEnterShop skips that check.

I'll move these into Play. Kept becomes a property, not a method, so call sites read as Play.Kept.listMail. I'll add CloseSocialMessage, following the stricter friend version with the 5-second wait and the closed check; the cook tests gain that check. I'll add Assert.Empty(Player.Errors) to ReEnterShop so EnterAgain can call it and still fail on errors. Any other caller of ReEnterShop now also fails on stray errors, so I need to check that none of them expects errors at that point.

Every call site has to switch over. The `using Character = server::GameServer.Character` aliases become unused. Mail can drop its extern alias too, but ItemShop's extern alias should stay until I check whether it still needs it. The existing tests exercise the helpers, so they should pass unchanged.